The binary scan-data loaders read every GUID with a bare literal 16 passed to StreamReader.ReadBytes, repeated across many loader versions. The GUID length should be defined once, so the readers stay consistent and the magic number no longer has to be checked everywhere.

In this loader, LoadPicture reads the result row id and later the blob slice id. Each does so by building a Guid from StreamReader.ReadBytes(16). The other loader versions follow the same pattern for activity, result, setup, coordinate, project and blob slice ids. Nothing is broken, but the literal 16 is a magic number spread over many files, and a typo in any one of them would make the Guid constructor throw. I'll put the length on the shared Const class as LengthGuid and use it at every call site. I prefer this to a helper method for reading a GUID, because it keeps each read line recognisable and doesn't touch the call structure.

Behaviour must not change. The constant has to equal 16, since the stream layout, including the all-zero "no blob slice" marker, relies on exactly that many bytes. Every loader version needs the same edit, and the matching save code probably should use the constant too. Existing round-trip load tests of stored files should pass unchanged.